When the help desk mailbox receives a message that has an envelope sender but no From header, reading the mailbox goes wrong: that message is not turned into an enquiry cleanly, and it can get in the way of other messages in the same run. Such a message should be read like any other, with an empty sender address, and the rest of the mailbox should still be processed.

The mailbox reader probably takes the sender from the message's From header, likely by reaching for its first mailbox address. With no From header that list is empty, so the lookup either throws or gives back null. Whatever it does then reaches the enquiry data, and an exception there would likely abort the whole read, leaving ordinary messages in the mailbox unprocessed. I would rather fall back to an empty string than skip the message or use the envelope sender. Skipping loses the enquiry, and the envelope sender is often a bounce address, not a person the desk could answer. The read path needs a look for other spots that assume a sender exists, such as logging or reply handling.

The test sends, over SMTP to the local test server, a message with a To address and no From, using a separate envelope sender. It also delivers a normal message. It reads the normal one first and checks that it comes through. Then it reads the anonymous one and asserts that FromEmail in its EmailEnquiryData is exactly string.Empty, not null.